In the point game, when a check ends a round that the house wins, the move history's result line does not correctly report the house as winner with its win amount and hand. Players reviewing the history need an accurate record of who won.

The squeeze test currently starts the server with the default deal, so the final hands are arbitrary. It only checks that the squeezed last tile flies to the table. I want a deterministic house win. With seed 2 the house holds 9/4 and beats the player's 9/1, so I pass 2 to Harness.StartServer and note why in a comment. The fix to how the round result is written into mGameMoveList lives in other code, which I still need to look through. I probably need to check how the winner's name, amount and hand are taken when the house, rather than a seat, wins.

After the tile is thrown, the test taps mCheckButton on the turn bar to end the round. It then reads the root's mGameMoveList by reflection. It waits up to 5 seconds for the exact entry "KEY_GAME5_MOVEHISTORY_LOSE house 200 9/4  0". An exact match pins the localisation key, the house name, the 200 amount, the hand text and the trailing field together, so a regression in any one of them fails the test.